Two contract queries that fetch rows by contract id currently return rows no matter where each row came from. They should return only rows whose source flag is '0'. Rows from other sources should stop appearing in the lists built from these queries.

Both methods build SQL with a format string. The query joins t1 with b, c and d on account ids, requires delete_flag = 0 on all four tables, and matches t1.contract_id to the passed id. Nothing filters on t1.source_flag, so rows with any source value come back. The fix is to add the condition t1.source_flag = '0' to both WHERE clauses, next to the delete_flag checks. That keeps the filter in the SQL. Dropping rows from the DataTable afterward would only move the same rule into every caller.

The value is compared as the string '0', while delete_flag is compared as a number. This probably matches a character column, but I still need to confirm the column type. Rows where source_flag is NULL will be excluded, and I need to check that this is intended. Since both queries share the same shape, both need the same condition. A test should set up a contract with t1 rows carrying source_flag '0' and another value, and check that both methods return only the '0' rows, with the deleted-row filtering unchanged.